Customer queues in the scene only ever run to the right: new customers spawn past the right edge and queue slots extend rightward from the start point. Some layouts need queues running left, so spawning and queue positions should follow the queue's configured direction.

Right now GetCustomerBornPos takes QueStartPos and sets its x to GetRight() plus _queInterval. GetCustomerQueuePos adds index times _queInterval to the x of _queStartPos, then adds a random y offset within half of _queWidth either way. Both assume the queue grows toward positive x. With QueDirection set to Vector2Int.left, customers would still appear on the right and line up the wrong way. I make both methods read QueDirection. For left, the spawn x becomes GetLeft() minus _queInterval and the queue offset is negated. Any other direction keeps the current rightward behaviour, and the y jitter does not change.

I use a direct comparison with Vector2Int.left and do not multiply by QueDirection.x. That way a zero or vertical direction cannot collapse every slot onto the start point. QueDirection, and probably GetLeft, still need wiring where other files set up queues. Tests should check that with left direction the spawn point sits one interval past the left bound, that slot index n is n intervals left of start, and that rightward results stay as before.